Two checks in the GST jobs tests are too weak to catch real regressions. The GSTR-3B check only asks that the outward taxable value be at least 350. That passes whatever else the shared database holds, and it passes even if the saved sales return is ignored. The WhiteBooks provider settings check only proves that a non-SuperAdmin is refused. It never shows that a SuperAdmin's save actually persists. I want the GSTR-3B figure pinned to exactly what the saved documents should add, and I want a SuperAdmin's WhiteBooks settings change to be read back.

Today `GstReturns_CarryTheSavedSaleAndPurchase_AndExport` saves the registered documents first. It then builds a `GstReturnWorkspaceSource` and loads the monthly GSTR-3B. It asserts `OutwardSupplies.TaxableValue >= 350m`. The database is shared across the "PostgreSQL" collection, so other tests' sales in the same month inflate the total. A lower bound therefore tells us little. It also can't tell whether the 70 sales return was netted off, because 350 alone satisfies it.

The fix is to take a baseline. Before calling `SaveRegisteredDocumentsAsync`, I create a workspace source and resolve the active year and month index. I load the GSTR-3B for that month and record the taxable value. Then I save the documents and create a fresh source, because the first one may hold its own state. I keep the Gstin assertion on that fresh source. The GSTR-3B total must then equal the baseline plus 280, which is the 350 sale less the 70 return. I move the local `Request` helper above the baseline load so both loads use it. It only depends on `year`, so creating it from the earlier source is fine, as long as the active year doesn't change during the test. Other tests could run in between, but the collection fixture probably serialises them, so an exact delta is reasonable. I'd rather have an exact equality than guess at a range.

In `Gstr2BReconciliation_MatchesThePortalFile_AndWhiteBooksSettingsNeedSuperAdmin`, the current WhiteBooks check asserts only that the session is not SuperAdmin and that `settings.Save` throws `UnauthorizedAccessException` for the normal session. I'll keep that refusal check, but first mark the settings with a distinguishing value by setting `Operations.TimeoutSeconds` to 45 on a default `WhiteBooksProviderSettings`. The same object is first refused and then saved, so the read-back clearly reflects the SuperAdmin's save.

To become SuperAdmin I reuse `UtilitySettingsJobsTests.SignInSuperAdminAsync` with a distinct username, "jt_super_wb". Then I save through the same `session` instance. The `UserSessionContext` is a resolved service that the sign-in presumably updates, which I should confirm. Then I load and compare both the timeout and `ModifiedByUsername` as a tuple. Checking the username proves the save recorded who made it, not just the value.

Afterwards I must put the shared session back with `JobServices.SignInAsync(_services)`. Otherwise later tests in the collection would run as SuperAdmin and could pass refusal checks wrongly. One edge case still needs a decision. If the read-back assertion fails, the sign-in restore is skipped. Wrapping it in try/finally would be sturdier, though other tests in this suite seem to follow the simpler pattern. The comment above the test should also mention that a SuperAdmin's save is read back.

So the tests pin down three things. GSTR-3B outward taxable value moves by exactly 280 for the saved sale and return. A non-SuperAdmin save is still refused. A SuperAdmin save round-trips its timeout and its author.